The SPI view code has stray empty statements: several calls to _board.TransmissionSpi8, TransmissionSpi16 and TransmissionSpi32 end with a doubled semicolon. It compiles, but it looks like a typo, can trigger analyzer warnings, and clutters the code. Clean these up so the statements read normally, with no change in behaviour.

Each SPI transmission assignment in this view, both the interactive one that appends to txt_hid_Spi1Rx and the three helpers for 8, 16 and 32-bit blocks, is written as "var ret = ...;" followed by a second ";". The extra semicolon is an empty statement. It does nothing at runtime, since the null check on ret right after it still works the same. So the only gain is readability and quieter compiler or analyzer output. I'm just dropping the second semicolon, not reshaping the code. There is nothing to rework in the calls themselves: the arguments (sel, the length or nrOfBlocks, txArray) and the ret == null handling all stay as they are.

This is part of a wider tidy-up across the project. Other files get similar small fixes: an unused local is dropped, two redundant casts and a redundant using are removed, and a misleadingly named list is renamed. I want every edit to be behaviour-neutral. No new test is needed, because nothing observable changes. A clean build with no new warnings, plus the existing SPI round-trip checks still returning the same strings, is enough.